GenerateCode builds the global-variable definitions into a local called `code`, and its flag is called `newLineNeeded` even though it records that the blank line has already been added. Both names mislead anyone reading or extending the generator. The names should say what they hold, and the generated sketch must stay exactly the same.

In GenerateCode, the loop over variableComponents appends each CodeMakeGlobal definition to a string named `code`. The first time it finds a global it adds a blank Line first and sets `newLineNeeded` to true. Later that string replaces the %VARIABLES% placeholder in the template. Both names are off. `code` only ever holds the variable section, next to `init` and `methods`, and `newLineNeeded` is true once the blank line has been written, so it reads backwards.

I'll rename them to `variables` and `newLineAdded`. That matches the neighbouring section names and says what the flag means. This is purely a rename. The guard logic, the single leading blank line, and the %VARIABLES% substitution all behave the same. I need to update every use, including the one in the Replace call, and check that nothing between these spots still refers to `code`. A test should check that the output is the same with zero, one, and several globals, with exactly one blank line before the first definition.